The Colorful effect Lua wrappers are cluttered with redundant explicit casts, such as casting a float to double before calling lua_pushnumber. The wanted outcome is getter code that reads cleanly and idiomatically while pushing exactly the same values to Lua scripts.

In the Pixelate wrapper, the Scale and Ratio getters read a float property and pass it to LuaDLL.lua_pushnumber with an explicit (double) cast. lua_pushnumber takes a double, so C# already widens the float implicitly, and that widening is exact. The cast adds noise and does not change behaviour. I'm dropping it so the call simply passes the float. I'm keeping the existing comment that Ratio is returned as stored and does not consult AutomaticRatio, since that remains true.

The same pattern runs through the sibling wrappers, so I'm cleaning them together. Those include the (object) casts on ToLua.ToObject in Threshold and the (int)((long)passes) chain for GaussianBlur Passes. For Passes I should probably confirm the lua_pushinteger overload accepts an int directly. A test should pin down that each getter still pushes a number equal to the stored float, with Ratio returned as stored.